In the database setup window, Excel cells stored as inline strings show up with the wrong value in the preview instead of their text. The same cells also come out wrong in the reader that prints labels. Both should read them exactly as shared-string cells do. The window has other rough edges to fix at the same time. A load that fails should not leave the previous table's data behind. MySQL connections opened for the table list and the preview should be closed afterwards. Refresh should reload the current file rather than start the open flow again.

The xlsx parsing in this form walks each cell's child elements. It takes the value from a "v" child, or from a "t" child when the cell type is inlineStr. That does not match the format. An inline-string cell wraps its text as an "is" element containing "t" (and possibly rich-text runs), so a "t" element is never a direct child of the cell. For those cells the "t" branch never fires and the shared-string handling does not apply, so the value is probably left empty or wrong. The fix is to match "is" instead. XElement.Value on "is" concatenates every descendant text node. That covers the plain "t" case and also multi-run rich text, with no need to walk into the runs myself.

The same loop exists in the other reader that feeds printing, with the same wrong "t" check. I fix it there too so the preview and the printed output agree. Copying one shared helper into both places could come later. For now I keep the two loops parallel and change the element name in each.

The method that resets the grid, the sheet combo and the field list before loading does not reset _table. If the load then throws, _table still holds the previous file's data, and anything reading it later sees stale rows. I set it to null alongside _totalRows = 0.

In both MySQL paths the connection object is created inside the try and never disposed, so each open or sheet switch leaves a connection open. I hoist the variable above the try, initialise it to null, and dispose it in a finally through IDisposable. The type is only known by reflection, so a using block on a typed variable is not an option. The null check handles the case where loading the assembly or creating the instance fails. The table-listing method calls LoadMySqlSheet while its own connection is still open. So two connections exist briefly, but each is closed by its own finally. Refresh currently calls OpenDatabase. It should reload in place when _file still exists on disk, by calling LoadDatabase, and fall back to OpenDatabase otherwise. I should check that LoadDatabase also handles the MySQL case, or at least does no harm there.

For tests, the xlsx helper needs a way to emit an inline-string cell. I mark a value with an "is:" prefix and write it as <is><t>…</t></is> without adding it to the shared strings, keeping the indices of the other cells correct. The existing second-sheet test then puts "X9" inline. It asserts that DatabaseReader.ReadTable returns "X9", and that a DatabaseSetupForm built from the same document holds "X9" in its _table preview.